The test helper that reads a document against its DTD takes a second parameter called `schemaName`, but the value is the document element's name, as the helper's own summary says. The misleading name invites callers to pass the wrong value. The parameter should be named for what it actually is.

ReadDocumentBasedOnSchema builds the DTD path from fileName and passes its second argument straight to DtdSchema.Load. The summary above it says the DTD is read "with the given document element name", so that argument is the root element name, not a schema name. The current name `schemaName` suggests something like the DTD identifier, which would be easy to misread when adding new test cases. I am renaming the parameter to `rootName` and updating its single use in the Load call. Behaviour stays exactly the same.

I am not touching DtdSchema.Load's signature or the rest of the helper. Callers pass the argument by position, probably, so they still compile. Any call site using the named argument `schemaName:` would break, and I still need to check for those across the tests. No new test is needed, because the existing tests that go through this helper already cover it unchanged.